Several problems in the audio manager cause stuck or leaked sounds. Stopping SFX, music or ambience ignores the requested stop mode, so a fade-out request cuts the sound off abruptly. A null emitter in the SFX list ends the stop-by-name loop early, so later sounds keep playing. Cleanup of finished emitters can skip entries. One playback path never releases its event instance. Stopping should honour the fade request, and cleanup should cover every emitter.

The stop methods for SFX, music and ambience all take a FMOD.Studio.STOP_MODE argument but call emitter.Stop() every time, so ALLOWFADEOUT has no effect. The emitter type has a StopWithFade method, and I will branch on mode: ALLOWFADEOUT goes to StopWithFade, everything else keeps Stop. I am not changing what Stop means for the other modes, so the immediate case behaves as before. In the loop that stops SFX by name, a null emitter currently hits return. That quits the whole method, and emitters after it, including those matched by "all", never stop. It should be continue. In the loop that cleans up finished emitters, the code calls m_SfxEmitters.Remove and Destroy inside what looks like an indexed for loop. Without i-- the next element moves into the current slot and gets skipped. That needs decrementing, assuming the loop counts upward, which the surrounding code suggests.

In the play method that calls emitter.Play(), the local instance is obtained but never released. Releasing it after starting playback frees the handle once the event ends and does not stop the sound. I should check that nothing later uses that instance. Tests should confirm that a fade-out stop reaches StopWithFade, that "all" still stops emitters placed after a null entry, and that emitters sitting next to each other in the list are both removed when both are finished.